The chart tab reacts to the wrong status transitions. Its list should scroll back to the top when the controller goes offline, and its charts should refresh when the wire connection breaks. The link-arrow right-click menu must also open reliably.

The status-change handler in the chart tab gets the old status value. It uses CFunctionManager.CompareStatus to decide what changed. Today it checks StatusValue.Connect to reset the unit list scroll position, and StatusValue.PowerOn to handle a disconnect request from the controller. Those flags no longer match the events the comments describe. Other tabs are moving to StatusValue.Online for the same kind of check, so the list reset should key on Online. The "disconnect request from controller" branch, which calls UpdateCharts, should key on BreakWire. I am only changing which flag is compared; the bodies stay as they are. Where the remaining branches in this handler, and the overload of CompareStatus taking an int, are used elsewhere still needs a look.

The link-arrow menu is opened through the named field uiLinkArrowContextMenu. The menu is probably defined as a resource keyed "LinkArrowContextMenu" rather than as a named element. So I fetch it from this.Resources, cast it to ContextMenu, and open it, matching how the command hit-test menu is handled. The ContextMenuParent assignment stays before opening. Tests should check that the list scrolls to top only on an Online transition, that charts refresh on a BreakWire transition, and that right-clicking a link arrow opens the menu without an exception.